The ultrasound AI workstation GUI code imports namespaces from assemblies it does not really use, such as the video control, the ActiveX viewer, RPTU.AI and jalmeBex.Global. Because of this it cannot build without those libraries. It should compile against only what it actually needs, with no change in behaviour.

This file in jalmeBex.Ris.Opr.US_AI.Gui has using directives for RPTU.AI, jalmeBex.Pub.FileProcessingLib.Library, jalmeBex_Hospital.NetVideoControl, Axicon_viewLib and jalmeBex.Global. As far as I can tell, none of their types are used here. Those directives are probably what keeps the assembly references alive. The other files in the namespace get the same trimming. The few enums they still need, for report status, work-list state and image annotation, get local definitions in this namespace instead of coming from the shared common namespaces. I prefer dropping the imports over adding stubs or keeping the references, because stubs would hide real dependencies.

The risk with removing a using is a quiet one: an extension method could stop resolving, or a different overload could bind instead. I still need to check whether jalmeBex.Global or FileProcessingLib.Library supply extension methods or same-named types that this file relies on. I also need to look at the designer and partial-class files that share these types. A test should confirm two things. The project should build once those library references are gone. The workstation's image, report and toolbar behaviour should stay the same.